The help buttons on each screen pass the manuals a backslash form such as "file:\\\C:\...\操作説明.pdf#page=N". That is not a proper file address, so the page may not open at the right place. Each button should hand the opener a well-formed file address to the existing manual, page anchor included.

Today the Msg_Lst module builds HlpPathM and HlpPathN as "file:\\\" plus PIR_PATH plus a backslash path. It escapes only spaces to %20, and the page links then append "#page=N". The entries in HlpPathEp get the same space-only escaping. The result mixes a URL scheme with Windows separators. An opener may treat the backslashes and the fragment unpredictably, so the help button's address cannot be relied on to reach the actual manual. The existing test only checks that some passed string contains "操作説明.pdf#page=", so it never notices.

The module already escapes with Replace calls. The smallest consistent fix is to also turn "\" into "/" on HlpPathM, HlpPathN and every HlpPathEp entry, and to correct the explanatory comment to the "file:///C:/..." form. HlpPathMp, HlpPathNp and HlpPathE stay plain paths, since the comment says only the file: URL forms are escaped.

The test should assert that there is exactly one page link. After dropping the "file://" scheme and the "#" fragment, that link should name a file that exists. Whether File.Exists accepts the leftover leading slash, and an unescaped "%20" if the test folder has spaces, still needs a look.